The employee data form compiles and opens, but nothing on it actually works. The save button, the delete button and the CSV/PDF option buttons do nothing when used. The save path also cannot show the amount dialog or reach the union-member data layer, because those objects are created as plain `Object`. Users need save to prompt for the amount and write the record, delete to remove it, and choosing an export format to enable the note box.

Right now `SaveEmployeeData`, `EnableControl` and `DeleteEmployeeData` have no `Handles` clause. Nothing in this file wires them to a control, so clicking `StateValue30`, `DeleteButton2`, or toggling `CsvOptionButton`/`PdfOptionButton` runs no code. Inside save, `form` is `New Object()`, so `form.ShowDialog()` is a late-bound call on a bare object and fails at runtime, and `form.flag`/`form.TienTVL` never exist. `DataAccessor = New Object()` makes `LoadDS` fail the same way. The fix is to declare the handlers against their `WithEvents` controls and create the real types, `FundAmountForm` and `UnionMemberData`. I prefer `Handles` over AddHandler calls in the constructor because the rest of the partial class is getting the same `Handles` treatment, and the `WithEvents` fields are becoming typed (`DeleteButton2 As ToolButton`). Staying consistent keeps all the wiring visible at the method.

One event handler now covers both option buttons. `CheckedChanged` fires on uncheck as well as check, but the body only sets `NoteBox.Enabled = True`, so firing twice is harmless. A test should check that clicking save opens the amount dialog, and that nothing is written unless `flag` is True. It should check that the lookup either updates an existing row or inserts a new one. It should also check that delete sends the trimmed `EmployeeCodeBox` value as `@MANV`, and that toggling either option button enables `NoteBox`.